The backup-location and backup-archival-options settings windows take their owner from the app's product-specific window controller accessor. They should instead be owned by the app's current main window controller, so these dialogs attach to whichever main window is active and still work when no app instance is available.

Both settings dialogs in this device-info code build a GenericSettingsWindowController and set Owner from the static App.IMazingWindowController. The choose-backup-location one also sets iOSDevice; the archival-options one does not, and I leave that as it is. The static accessor ties these dialogs to one named controller on App. The rest of the app is probably moving to a general main-window accessor reached through App.Current. So I read the owner as App.Current?.MainWindowController in both places.

The null-conditional matters. If App.Current is null, Owner becomes null rather than throwing. I still need to check how GenericSettingsWindowController behaves with a null owner. It should probably fall back to a standalone window. I also need to find any other callers of App.IMazingWindowController, since they will need the same change if that accessor goes away. A test should check that the owner is the main window controller, and that opening either dialog with no current App does not throw.